When every high-level or every low-level protocol is shown or hidden at once, listeners get only one generic visibility-changed notice. That notice does not say which protocol changed. A single protocol's own visibility change also goes out without naming the protocol. Views that keep one lane per protocol need to know which configuration changed so they can update just that lane, and today they cannot.

Today SwitchVisibility loops over every configuration whose IsHighLevel matches. It calls SilentlyChangeVisibility on each one, so no per-item message goes out. After the loop it sends one ProtocolVisibilityChangedMessage that carries only the property name. The model's Visibility setter likewise sends the message with just the name. No receiver can tell which protocol was affected. I want the message to carry the configuration it is about. I'll send it from inside the loop, once per changed configuration, and the setter will pass `this`. That means the message type gains a constructor that takes the configuration, which is another file I still need to change.

I could keep a single message and have receivers rescan every configuration. That throws away the precision the lane refilter needs, and it keeps the two code paths different. Sending one message per configuration gives the bulk switch the same shape as the single setter. The cost is more messages on a big switch. Each receiver now runs once per protocol, so I should check that a handler doing heavy work isn't repeated wastefully. If no configuration matches, nothing is sent, where before one message still went out. The summary comment on SwitchVisibility has to say that one message is sent per configuration. Every existing receiver and any other sender of the message also needs a look. A test should check that switching N matching configurations sends N messages, each carrying its own configuration, and that non-matching ones are left alone.